The Sit'n'Go setting editor has no tests for two combinations that admins actually store. The first is a time-limited, multi-entry Sit'n'Go that uses the proportional-to-chips payout table and also has shootout and deal making turned on. The second is one that keeps an add-on with rebuys switched off. Either could quietly lose an option, the chosen table or the rebuy state when it is opened again. I want tests that save each setting, reopen it for editing, confirm everything comes back exactly as stored, and confirm it saves again unchanged.

The editor's option view models depend on each other. Ticking multi-entry makes the setting invalid while a cash-by-place payout table is chosen, so `create.Validate()` turns false. The payout tables view model's `TimeLimitedEnabled` stays false until the time-limited option is checked. Once it is, the proportional table can be picked by key, "payout-proportional". Turning on the add-on also switches rebuys on. Each of these rules is applied as a side effect of `CheckOptionCommand`. When a stored setting is loaded for edit, the editor has to rebuild that state without letting those side effects overwrite what was saved. That is the risk I want covered: a reload that rechecks rebuys because an add-on is present, or one that drops the proportional table because time limited is restored in the wrong order.

The Poker tests already have the helpers I need. `NewSitNGo` builds a filled-in Sit'n'Go editor and makes a payout table for it. `Check` ticks an option the way the check box does. Both are private at the moment, so I will make them internal and call them from the Tournaments tests. Copying them would let the fill-in steps drift apart, so sharing is the better choice. The Tournaments test file then needs a using for the Poker tests namespace.

The first test walks the path an admin would take. It checks multi-entry and asserts that validation fails. It asserts time-limited payouts are disabled, checks time limited, and asserts they are now enabled. It then selects the proportional table and checks shootout and deal making. At that point rebuys should not be enabled, so it asserts `RebuysViewModel.OptionEnabled` is false, and then it saves. It then opens the setting through `TournamentSettingActionLogic` with `OperationType.Edit` and compares all five flags in one tuple: multi-entry, time limited, shootout, deal making and `TimeLimitedEnabled`. It also checks that the selected item's structure type is `PayoutStructureType.CashProportionalToChips`. The "payout-proportional" key probably refers to a table in the test data. If it does not exist, the save or the structure-type assertion will fail clearly.

The second test checks the add-on and sets `AddonChips` to 1500. It asserts that rebuys were turned on as a side effect. It then unticks rebuys and runs the command, as the check box would, and saves. On reopening, the add-on must be checked and rebuys must not be. Both tests finish by saving the reopened editor. That catches the case where the loaded state looks right but fails validation or cannot be saved.

The saves wait with a ten-second timeout, which matches the existing tests. Each test uses a fresh name built from a GUID, so repeated runs against the same server do not clash. I am also not asserting on anything I have not set. For example, the add-on test does not pin the chip count after reload, because the point of that test is the pairing of add-on and rebuys.

Alongside this, I am updating some neighbouring Poker tests. The tree's "Add Sit'n'Go" test will also tick shootout and assert the node's additional-info label reads "Event, Texas Hold'em No Limit, Shootout". The explorer-row assertion will also check the rebuy cost details, "11", which is prefilled from the buy-in and fee, next to the add-on cost, "1.1".